The offline/in-kind decision for applying environment adjustments is currently made in two places. The per-tick caller computes it from the operation model and passes it in, and `ChangeEnvPos` then recomputes it from the same source. The intended behaviour is one source of truth: the current operation model alone decides which data set is applied. Nothing visible should change.

Right now the tick path in the component reads `ListenerFrameComponent.Instance.modelSelect.GetOperationModel()`, compares it to `OperationModel.InKind`, and passes the result as `isOffline` to `ChangeEnvPos(true, isOffline)`. Inside, `ChangeEnvPos` ORs that argument with the same comparison. So the parameter can only force offline when the mode is InKind, and this caller never does that, because its value always equals the internal check. The extra parameter is redundant and misleading. It invites future callers to think they control the branch, when the mode already wins whenever it isn't InKind.

I'll drop the `isOffline` parameter and compute it locally from the operation model. I'll simplify the tick caller to `ChangeEnvPos(true)` and update the doc comment so it no longer mentions the parameter. The one behaviour lost is forcing offline data while in InKind mode. Before removing it I still need to check whether any other caller in the file passes a second argument, since that would stop compiling. A test should confirm that in InKind mode the in-kind values are applied with the scan offset. It should also confirm that any other mode applies `offlineEnvMoveData` as given, with no division by 10000 and no scan offset.